When a proofread finds nothing to correct, the explanation always says "Изменений не предложено." in Russian, whatever the user's native language is. Users with another native language, such as German, should get this note in their own language, the same way real explanations are localized.

Today TranslationEngine validates the model output with Correction.Validate. If the trimmed input equals the corrected text, it returns the fixed Russian string "Изменений не предложено." and skips both the explanation model call and the Localize call. Otherwise it generates an English explanation and passes it through Localize into `native`. So the hardcoded string is only right for `native == "ru"`.

I'll keep the shortcut that avoids the second model call. For Russian I'll keep the existing literal, so the current "ru" test expectation stays the same. For any other language I'll pass the English "No changes suggested." through the same Localize used for real explanations. That costs one localization call when nothing changed, but it gives consistent wording, and I won't need a per-language table. The comment above the branch should be updated to match. The test should keep the Russian assertion and add a non-Russian case, for example "de", asserting the localized English note comes back from the test double, probably as "[German] No changes suggested.".